The client test suite has grown overlapping and over-coupled tests. Opening a menu workflow is covered twice, once in the Home tests and once in the execution tests, and only the Home copy checks the menu's theme colour. One join test reaches into the runtime session to check the hold status instead of observing what the user sees. The unknown-notification test checks for a fragment anywhere in the program output rather than a single printed user error. Tidy these so each behaviour is asserted once, through the visible surface, and precisely.

Right now `OpeningAWorkflowShowsItsFirstStepAndResumesAPausedJob` opens `Issue11Flow.Basic` and checks the title, the first step and resumption, but not the colour. A separate Home test, `AMenuWorkflowOpensItsExecutionAndResumesIt`, opens the same workflow through the menu. It checks "Basic steps" and "#4A90D9", then goes back and confirms the same `JobId` comes up again. Both tests cover J14's menu path, so I'll delete the Home copy. I'll fold the `ThemeColor` assertion into the J01 test and extend its comment to name Home's J14, so the colour check doesn't disappear with it.

In the join test, after `ChooseRoute(0)` the test already asserts a `JoinStepViewModel` and that forward is disabled. It also calls `App.Instance.State.RuntimeSession.GetRunningJob(...).RefreshHoldStatus().Result`. That is a blocking call into runtime internals, and it has a side effect, so it could itself change what the later `RefreshUntilReleased` sees. I'll drop it. The view-model assertions and the release after a finished execution arrives are enough.

For the push notification with an unknown id, `Assert.Contains` on the whole `Output` would also pass on a debug echo or a repeated message. Using `program.Printed("error: ...")` with `Assert.Single` pins down that the message is printed exactly once and is reported as an error. I'll update the comment to say "user error" to match. I should confirm that `Printed` returns matching lines and that the error prefix is the one the program actually prints. The same pruning is happening in the Dc tests, where broad catch-all tests shrink to single-purpose ones, so this file follows that direction.